The DAQ wrapper silently ignores bad requests. Reading a digital port that does not exist returns 0, and setting an analog output outside 0–5 V or on a missing channel does nothing. Callers cannot tell these cases from a real zero or a real write. These cases should raise an error so that mistakes in a test station show up.

Today DAQ_GetDigitalPortValue on a port that is not there, such as port 9, hands back 0. That looks exactly like a port that reads all zeros. DAQ_SetAOVoltage drops a value like 7.5 V, or a channel like 9, without telling anyone. A fixture script that mistypes a channel, or computes an out-of-range voltage, goes on as if the write happened. I want both paths to throw instead of quietly returning or dropping. The test should only require that some exception is thrown, via ThrowsAny, so the exact type stays free.

Valid cases must stay as they are. Port 1 still reads back 0xA5 and 0x3C after the matching writes, and 2.5 V on channel 0 still goes through. The boundaries are the 0–5 V range and the channels that actually exist. Existing callers that relied on the silent drop probably need a look so they catch or avoid the new exceptions. The test comment about "dropped silently" needs rewording too.